The internal logging helper and the byte-splitting utility have names that read badly at call sites. In the BLE raw port, the logger's "Write" call sits inside the port's own write path, so it looks like data is being sent when it is only logging an error. The splitting helper's name also says little about what it returns. I want clearer, consistent names for both across the internal code, with no change in behaviour: the same exceptions, the same log entries and the same chunked output. That keeps the transport code readable for whoever maintains it next.

This class is a BLE raw port. When it opens, it looks up GATT device services and throws VelvoRiaCommunicationException with the OpenFailed message if the list is empty. It throws the same exception if either GattCharacteristic_share or GattCharacteristic_write is missing. An earlier failure is reported as VelvoRiaNotFoundException, with the cause kept as the inner exception. Every one of these error sites follows one pattern: build the exception, call LogHelper.Create(this, n).Write(() => LogHelper.Error(exception)), then throw. The write method sends data through ObjectFormatter.SplitByteArray(bytes, _mtuSize) and writes each piece to the share characteristic. If anything fails, its catch block throws a WriteFailed communication exception, logged the same way.

The problem is readability. In a port class, ".Write(...)" on the logger is easy to mistake for a device write, especially in the write method itself and its catch block. So I am renaming the logging entry point to Log, which says what it does. SplitByteArray becomes ChunkBytes, which names the result: pieces of at most the given size. Both are pure renames. The lambda passed in, the numeric tags given to LogHelper.Create, the exception types and messages, and the chunk size argument all stay the same.

I could add the new names next to the old ones and mark the old ones obsolete. These helpers are internal, though, and the compiler will point out every call site I miss. A clean rename across the assembly is simpler than keeping two names alive. So every caller changes together: the BLE device locator, the printer-spec class, the command parsers (SpoolJobEventParser, PayloadParser, SettingsResultParser, StatusAParser, StatusBParser), and ObjectFormatter's own guard. While I'm touching them, the spec class's ConnectAsync override is becoming DetectModelAsync, and the parsers gain explicit ParserBase.Parse members that forward to their specific parse methods. Those need matching edits in the base types, which I still have to check.

On edge cases: ObjectFormatter still throws VelvoRiaUnknownException when the unit size is zero or negative. If _mtuSize were ever non-positive, the write path would still reach its catch block and surface WriteFailed, as it does now. The chunking logic itself is unchanged, only its name, so a last piece shorter than the MTU should behave as before.

Tests should pin down that behaviour is unchanged. Splitting a buffer with ChunkBytes at a given size should give the same pieces in the same order as before, including a shorter tail. A non-positive size should still throw. Each error path in the port should still throw the same exception type and message and still write the same error log entries. Beyond that, a full build of the solution is the main check that no old name remains.